The Enemy script has a private flag named with a misspelling, "attacting". This flag stops an enemy from dealing its HP damage more than once. The typo makes the code harder to read and search, and a comment repeats it. The flag, its uses and the comment should be spelled correctly, and behaviour should not change.

The Enemy class declares a private bool "attacting" alongside bye, die and hitting. It is used in two places that work the same way. One is the branch where transform.localPosition.x drops below 0.8. The other is the collision with "Blocks". In both, the code returns early if the flag is already set, then sets it, freezes the rigidbody, and calls setHP with the negated Attack. A comment next to the Blocks branch also uses the misspelled name. The only problem is the spelling, so I'll rename the field to "attacking" in the declaration, in both guards and in the comment.

The field is private, so no other class can refer to it. Nothing outside this file should need to change, though I still want to check for string-based lookups such as reflection or animator parameters that use the old spelling. Because the field is private and not marked with an attribute, Unity probably does not serialize it, so renaming it should not lose any inspector data. A test only needs to confirm that an enemy still applies damage exactly once per attack.